Opening the details panel for a stronghold that no clan currently occupies crashes, or at least fails to show the panel. An unoccupied stronghold should display like any other stronghold the viewer's clan doesn't own: public details only, with the upkeep, treasury and armies rows hidden.

Two places compare objective.Status.OccupyingClan.Id against model.GetStatus().ClanID. The first shrinks the revealed height by 80 * ScaleFactor for a foreign stronghold. The second hides UpkeepLabel, Upkeep and the other private rows, then returns early. When nobody occupies the stronghold, OccupyingClan is probably null, so reading .Id throws before either branch runs. Using a null-conditional on OccupyingClan makes the left side null. Assuming ClanID is a non-nullable value, null never equals it, so the condition is true and the unoccupied stronghold gets the same treatment as one owned by another clan. That is the outcome I want, and it avoids adding separate null checks or a new branch.

I need to check that ClanID can't itself be null, because a null ClanID would make an unoccupied stronghold look like our own. A test should open the panel for an unoccupied stronghold and pin down both the reduced height and the hidden private rows.